Every server-request callback in the client decides success by comparing the response status against a bare 200 literal, copied across the game loader, login and registration panels, game lists, purchases, the user cache and the turn manager. The success code should be defined once, beside the server code, and every callback should use it. Behaviour must not change: 200 still means success and everything else still fails.

Today each completion handler, such as OnLoginRequestComplete, OnGameRequestComplete and the accept handler in this loader, checks `status != 200` and on failure either calls LoadFailed or opens a MessageBox with the server text and an error callback. A few of these checks carry redundant double parentheses. The same magic number is scattered through many classes, some testing `== 200` and some `!= 200`. Nothing is broken, but the meaning of 200 is implicit. If the rule for success ever changes, the edit has to be repeated by hand with a real risk of missing one. I plan to add a single named constant, Server.HTTP_OK, on the existing Server class, since every callback already depends on it, and substitute it at each comparison. I prefer this to a helper such as an IsSuccess(status) method because a helper would hide whether the comparison is equality or inequality, and it would invite changes to the meaning.

HTTP_OK must be exactly 200 so that every branch behaves as before. Timeouts and any other status, including the -1 some callers check for, still fall into the failure path. The other literal codes (404, 400, -1) stay as they are, because only the success code is in scope. I also drop the extra parentheses while I am editing those lines. A test should assert that the constant equals 200. It should also show that a handler such as OnGameRequestComplete still takes the success path on 200 and the error path on any other status.